The mine cart's speed limit is meant to be a whole number, but the gear lever still assigns it fractional-typed values. Once the engine stores the limit as an integer, this code no longer compiles. Each gear band must keep exactly the same limit as today: 95, 56, 45, 23 and 12 going forward, and 12 for every reverse gear and neutral. That way the cart behaves the same while the limit type is corrected.

The lever maps `MineCartEngine.enginePower` to a gear and a speed limit through a chain of threshold checks. At 29 or more it is gear 4 with a limit of 95. From 13 it is still gear 4 but with 56. Then 45 for gear 3, 23 for gear 2 and 12 for gear 1. Every reverse band and neutral get 12. All of these are written as float literals. `MineCartEngine.speedLimit` is probably becoming an integer field. C# has no implicit conversion from float to int, so every one of these assignments would stop compiling.

The plain fix is to write the same values as integer literals. I could instead wrap each one in an `(int)` cast or keep the field as a float. The cast only adds noise for constants that are already whole. Keeping the float goes against the intent of the type change. All the values are exact integers, so nothing is rounded and each band keeps its current limit.

I am not touching the branch structure. That includes the two bands that both set gear 4, and the case where `enginePower` is exactly -1, which matches neither `< -1` nor `> -1`. Elsewhere, the field declaration in MineCartEngine changes too. Any other code that writes a fractional value into `speedLimit`, or divides by it, still needs a look, because integer arithmetic could quietly change results there. A test should drive `enginePower` through a representative value in each band and check that both `gear` and `speedLimit` come out as the values listed above.